When a profile uses an MS SQL directory source and the SQL connection settings are edited in the options dialog, saving neither checks nor applies them the way LDAP and MySQL changes are handled. Edited MS SQL settings should take effect only once they connect, and the dialog should stay open with an error otherwise.

When the dialog saves, it asks directorySource to apply LDAP changes and then MySQL changes. It takes the first non-null error string, shows it in CustomMessageBox and keeps the dialog open. MS SQL has a CheckMSSqlChanges method on the options control, but nothing in this save path probably calls it, so edited MS SQL fields do not go through that check. I am adding a matching ApplyMSSqlChanges on the control. It returns null when the current source is not an MSSQLDirectoryService or the shared SQL fields are unchanged. It runs CheckMSSqlChanges and returns its message on failure. On success it marks the profile as changed and sets the profile's DirectoryService.

I keep the same ?? chain here rather than adding a separate call. That way only the first error is reported and the existing error handling stays as it is. MS SQL reuses AreMySqlStringsChanged because the fields are shared. A test should cover three cases: a failing MS SQL connection keeps the dialog open with the error, a working one sets the profile's DirectoryService, and an unchanged or non-MS SQL source returns no error.